The marketing notification scheduler refers to menu items by names that do not match the canonical members of the `ValidMenuItems` enum: `DiaperChange`, `DoctorVist`, `Breastfeeding`, `Bottle` and `Solids`. Other view models have the same drift, using names like `Nursing`, `Sleep` or `Medication`. As a result the shared code does not build cleanly, and it is unclear which item each name means.

This file should use the enum's canonical names. Activation, record-first-activity and feeding-detection behaviour must stay exactly as it is: the same items get prompted, skipped and tagged.

The scheduler uses `ValidMenuItems` in several places. It builds `MarketingNotificationData` for the second and fourth activation prompts. It decides whether to skip the diaper and doctor-visit "record your first activity" prompts by comparing against `menuItem.MenuItemId`. It derives notification keys through `GetNotificationKeyForActivity`. `AddMarketingTagIfNeeded` looks up the breastfeeding count in `analytics.ValidMenuItemsRecorded` and acts when it equals 1. `IsFeedingActivity` classifies bottle, breast and solid-food feeding.

All of these use names like `DiaperChange`, `DoctorVist` (misspelled), `Breastfeeding`, `Bottle` and `Solids`. The sibling files currently being aligned use `Diaper`, `BreastFeeding`, `BottleFeeding` and `SolidFoodFeeding`. The enum probably exposes only those canonical members, so the old references do not resolve.

The fix is to point every reference at its canonical member, with no change in meaning:
- `DiaperChange` becomes `Diaper`, in the activation payloads, the diaper skip check, the record-activity payload and its key.
- `DoctorVist` becomes `DoctorVisit`, in the skip check, the payload and the key.
- `Breastfeeding` becomes `BreastFeeding`, in both the equality check and the `TryGetValue` lookup in `AddMarketingTagIfNeeded`.
- `IsFeedingActivity` moves to `BottleFeeding`, `BreastFeeding` and `SolidFoodFeeding`.

I considered a different route: adding the old spellings back to the enum as aliases with the same underlying values, which would avoid touching callers. I am not doing that. Aliased enum members make switch statements and `ToString` output ambiguous, and they let the naming drift continue. That drift is what produced `Nursing`, `DailyActivity_BreastFeeding` and `Breastfeeding` for what is probably the same item. A single name per item is easier to reason about.

The risky part is anything that depends on the member's name rather than its value. `GetNotificationKeyForActivity` builds the key that later lookups use to find and cancel scheduled notifications. If it uses the enum's name, notifications already scheduled under the old key would no longer match. `_serializer.Serialize` of `MarketingNotificationData` has a similar concern. If enums are written as strings, payloads already sitting in the OS notification queue may fail to map back when tapped. Both still need a look. If both use numeric values, the rename is invisible at runtime.

I also need to confirm that each old name really maps to the canonical member I chose, for example that `Solids` was the same item as `SolidFoodFeeding`, and not a different item.

Separately, the doctor-visit prompt passes `diaperChangMessage` as its title. That looks wrong, but it is outside a rename and deserves its own look. Other files referencing the old names, including the sharing and favourites lists, need the same treatment so the solution builds.

Tests should pin the behaviour down:
- `IsFeedingActivity` is true for the three feeding items and false for `Diaper`.
- Recording `Diaper` suppresses only the diaper prompt.
- Recording `DoctorVisit` suppresses only the doctor prompt.
- The scheduled payloads carry `Diaper` and `DoctorVisit`, with keys matching `GetNotificationKeyForActivity` for those items.
- `AddMarketingTagIfNeeded` acts on the first `BreastFeeding` recording and not on a count other than 1.